The property browser form holds a helper for the value text box whose type name suggests it binds property values, while what the form needs from it is the text box's context menu. Use a helper named for that job, and keep the form building and the value text box working as before.

Today the form declares browserState as a PropertyValueBinder and builds it in the constructor from valueTextBox, the shared PropertyInfos list and an empty string. The comment there says the binder gets the same list instance, so items added to PropertyInfos later are still visible to it. I want browserState to be a TextBoxContextMenuHandler instead. It takes the same three arguments, so the field type and the constructor call change. The shared-list behaviour has to carry over, and I probably need to check that the comment still fits the new class.

Other places change with this. The validation code calls FixNumberDecimalSeparator without the this. prefix, probably because the method no longer lives on the instance the same way. That needs a look to make sure each call still resolves. The form also gets its InitializeComponent in the partial class, so valueTextBox exists before the handler is built. A test should confirm that right-clicking the value text box shows the expected menu. It should also confirm that properties added to PropertyInfos after construction are visible to the handler, and that int, long, double and decimal values typed with the other decimal separator still parse.